Some reader tests change shared fixture state and do not reliably put it back if they fail partway. In the app-install test, the app manager tab is built after HasLinuxModule is turned on but outside the try block, so a throw there leaves the flag set. In the Linux date/time test, HasLinuxModule is switched on early and only cleared on the success path. A failure in either test leaves the shared reader in a wrong state and makes later tests in the collection fail for unrelated reasons. Each test should always restore the shared reader state, however it exits.

Both tests in this file use the shared `_fixture.GlobalReader`, which other tests in the same collection reuse. In the app-install test, HasLinuxModule is set to true and the IoC hook is swapped. After that the TabAppManagerViewModel is constructed, but outside the try. If the constructor throws, the cleanup code never runs, so the flag and the IoC hook both leak.

The date/time test is worse. It sets HasLinuxModule = true before it builds the uninitialized WindowDateTimeSettingsViewModel, writes its backing field by reflection and creates the NTP view model. It then clears the flag with a plain statement after the `Until` wait. Any failure in the reflection setup or in SetAdjustedDateTime, or a timeout in `Until`, leaves the flag on.

The fix follows the pattern the file already uses. In the install test, I move the tab construction inside the existing try, so it is covered by whatever restore that block does. In the date/time test, I move the HasLinuxModule = true line down to just before the work that needs it. That way the setup code, which might throw, runs while the flag is still in its normal state. I wrap the set-date-and-wait steps in try/finally and clear the flag in the finally.

I deliberately leave the elapsed-time measurement and the NTP step outside the try. They don't need the flag to be on for this sequence, and moving them in would blur what the finally protects. The Stopwatch now starts right after the flag is set, still just before the set-date step, so the timing reading covers the same work. A different approach would be a disposable scope helper for the flag. But the neighbouring tests in the project use inline try/finally for IsConnected, HasLinuxModule and CommunicationStandards, so I stay consistent with them.

No new assertion is needed. What matters is that a failing run of either test no longer leaves HasLinuxModule true for whichever test runs next. The existing assertions on the glow state and the NTP time stay unchanged.